The static flag DropTrap uses to tell every drop trap to reset has a meaningless name, `asd`. The rider and wheel collision handlers set it on respawn, and readers can't tell what it does. It should be given a descriptive name so the respawn and reset path is readable.

Right now `DropTrap.asd` is a public static bool. `Awake` clears it. `Update` checks it: when it is true, the trap marks itself `seen` and calls `Reset()`. `LateUpdate` then clears both `seen` and the flag. This lets every trap in the scene react within one frame before the flag drops. The doc comment already describes it as a reset signal, so renaming it `reset` makes the name match that comment. The behaviour does not change.

Because the field is public and static, the rename has to reach every place that writes it. RiderCollision and WheelCollision both set it during respawn, next to `BoxLauncher.can = true`. Those need updating in the same change, and I should search the project for any other uses. While I'm in the area, AntiGravity's `bike1`/`bike2` fields hold the Front and Rear wheels, so calling them `wheel1`/`wheel2` follows the same intent. The check for this is that the project still compiles and that a respawn still resets every drop trap.